When copying rows from another DataTable into this DocumentType table, a failure during the copy loop leaves the table stuck in load mode. Notifications, index maintenance and constraint checks stay suspended. The table should always come back out of load mode, even when the copy fails partway.

The copy method calls BeginLoadData, loops over dt.Rows building DocumentTypeRow instances with NewRow and AddRow, and only then calls EndLoadData. If anything in the loop throws, EndLoadData is never reached. That could be a cast on a column value, a missing column, or something inside AddRow. The table is then left with load mode on, and later callers see a table that is half-loaded and unchecked. The fix is to wrap the loop in try and put EndLoadData in finally. Catching and swallowing the exception would hide the real failure, so I'm not doing that.

The existing comment says violations surface at EndLoadData. So EndLoadData can itself throw from the finally block, and if the loop already threw, that second exception would mask the first. I accept this. Rows already added stay in the table either way. A test should force an exception mid-loop, for example a bad value in a source row. It should then check that the exception propagates and that the table is no longer in load mode, probably by confirming that constraints are enforced on a later add.